ClanWarsManager is currently internal because its partial declarations carry no access modifier. Code outside the assembly, or anything that needs to name the type publicly, cannot reach its configuration such as reward percentages, war durations and matchmaking limits. The class should be publicly accessible.

ClanWarsManager is spread across several partial declarations, and each is written as a bare `partial class ClanWarsManager`. With no modifier, a top-level type defaults to internal. Its public members, such as PERCENTAGE_OF_REWARD_WHEN_LOSS, timeToUpdateScore, the developer duration fields and matchmakingMaxPowerDelta, therefore stay invisible outside the assembly. It also breaks any public member elsewhere that tries to expose the type. That is probably what the other files in this change depend on.

I am marking every partial declaration here as public rather than just one. C# accepts a modifier on only one part, but declarations that disagree are a compile error. Keeping them all consistent also makes the intent obvious to anyone reading a single block. Any other partial parts of this class in other files still need a look, so they say public or say nothing. The check that matters is that the project compiles and that outside code can reference ClanWarsManager and its constants.